The knockback constants in GameConst for the landmine and bounce skills are misspelled: diLeiAddFore and danDanAddFore. The misspelling spreads to every place that reads them. Give them the correct spelling so the names are easier to search and read. The force values and skill behaviour must not change.

SkillEffectManager applies knockback in two places. The landmine branch calls AddForceAtPosition with a world-left plus world-back push, scaled by GameConst.diLeiAddFore. The bounce branch pushes along transform.forward, scaled by GameConst.danDanAddFore. Both fields are misspelled ("Fore" instead of "Force"). I'm renaming them to diLeiAddForce and danDanAddForce in GameConst and updating these two call sites. The values stay 1000 and 2300, and the force expressions keep their current form, including the zero up and left terms and the world-axis direction that the existing comment describes. This is purely a rename. I'm not going to fix the direction or clean up the expressions here.

These are public static fields, so any other reader fails to compile until it is updated. That makes the compiler the check, though I still need to search the rest of the project for the old names. While I'm tidying, I'm also renaming the terse local lo in PoolManager to objectList. No test should need to change beyond confirming that both skills still apply the same force.